Two UI tests in the MIGApp test class validate an order as the validator user mario with the note "Valido". Each one repeats the same run of device actions inline: open the validation menu, log in as mario, enter the note, confirm, and wait for the orders screen. The duplication makes the tests harder to read, and any change to the validation flow has to be copied by hand into both places. The validation steps should be written once and shared, with no change to what either test does or asserts.

Right now two tests walk the validation flow inline with the same eight device steps. Those steps are `menu menuValida`, typing `mario` into txtUsername and `mario123` into txtPassword, clicking BtnConfirm, waiting for textBoxNote, typing `Valido`, clicking btnConfirm, and waiting for `[ChangeManNew]`. The first test follows this with an assertion that Storico row 1001 in the device database reads `1|1|Valido|mario`. The second goes on to press back twice and open the infositi menu. The file already has a small static helper near the top that waits for the "Sospendi" button, so pulling the sequence into a private static `Validate()` next to it fits the existing style.

I'm keeping the helper fixed to mario and "Valido" rather than taking the user or note as parameters, because both call sites use exactly those values. Parameters can come later if a test needs a different validator. The helper has to keep the final wait on `[ChangeManNew]`. The first caller's SQL assertion depends on the save having finished, and the second caller's `back` actions assume that screen is showing. I'll also keep the two casings, `BtnConfirm` for the login dialog and `btnConfirm` for the note dialog. They probably refer to different controls, so neither should be normalized. I'll add a doc comment saying it validates the open order as mario with the note "Valido", so readers of the tests don't have to open the helper.

Nothing outside this file needs to change. No new test is needed, since this is a pure refactor. The check is that both tests still pass unchanged, and especially that the `1|1|Valido|mario` assertion still holds after the helper call. It would be worth a quick look for other tests in the class that repeat the same sequence and could use the helper too.